When this utility runs its PowerShell commands, it afterwards always sets the CurrentUser execution policy to Restricted. That can overwrite whatever policy the user had set before. The user's original policy should be put back once the commands finish, not replaced.

Right now the code fills a commandQueue. It starts with a Set-ExecutionPolicy for the CurrentUser scope so the cmdlets can run, then adds the real work, and ends with another Set-ExecutionPolicy for CurrentUser with the hardcoded argument "Restricted". Anyone who had RemoteSigned or Bypass at CurrentUser loses it on every run, and the cause is that the final value is fixed. Hardcoding a different value would fail in the same way. So before anything is queued, I point ps at rs, run Get-ExecutionPolicy -Scope CurrentUser once, and keep the string from ps.Invoke()[0]. The closing command then uses that string in place of "Restricted".

The query has to run before the first Set-ExecutionPolicy is executed. Otherwise I would capture my own temporary value. When no CurrentUser policy is defined, the call probably returns "Undefined". Passing that back to Set-ExecutionPolicy should clear the scope, which matches the state the user started with. I should still check that this holds on the PowerShell versions we target. A test should set a known CurrentUser policy, run the utility, and confirm the same policy is in place afterwards.